The scanner card lags while a scan runs. When the scan moves to a new phase, the in-progress text still names the previous phase until the next update arrives. Separately, a last scan on the 1st viewed on the 31st of the same month reads "more than 0 months ago". The card should name the current phase immediately and show a day count in that case.

The handler for ScanStateOrPhaseChangedEvent sets ScanState first and assigns _scanPhase afterwards. According to the existing comment, the ScanState setter raises LastScan, so LastScan is rebuilt while _scanPhase still holds the old phase. The in-progress text can therefore show the previous phase until the next notification. The fix is to assign _scanPhase before setting ScanState, so the rebuild sees the new phase. I keep the setter as the single place that raises the notification rather than adding a second raise from the handler, and I rewrite the comment to describe the new order. A test should publish two in-progress notifications with different phases, StartupItems and then FileSystem, and collect LastScan on every change. It should expect "Scanning startup items..." followed by "Scanning files...". That test assumes each publish raises LastScan even when the state stays InProgress, so I need to check that the ScanState setter does this.

For the "ago" text, a difference of fewer than 30 days gives a day count, a difference of 1 month gives "more than one month", and anything else falls to MoreThanXMonthsAgo. From the 1st to the 31st of the same month is 30 days, and monthDifference is 0, so the card says "more than 0 months ago". I make monthDifference == 0 also select the day count. This leaves the 30-day threshold and the calendar-month counting unchanged, and I extend the comment to cover this case.